Several things go wrong when the Tallatix Update Service is not running at the moment the download manager starts. Every later call that needs the service then fails with a null reference, even after the service comes back. Other flaws show up too. A download can be shown as "downloading" after it has already failed. Local file URLs are not copied. The redirect sub-path lookup in the registry finds nothing. Cancelling asks the service to cancel by the wrong id. All of these should work, and an unreachable service should give a clear error instead of a crash.

Today `InitializeInstallationService` runs once at start. If the client cannot be created, `_installationService` stays null and only the connection-lost notification reports it. The public `InstallationService` property just returns the field. Several methods also call `_installationService` directly: the guarantee-model checks, `GetInstalledVersion`/`GetInstalledVersionWixBundle` and `UpdateGuaranteeModel`. So a service that starts a little later than the UI never gets used, and those calls throw a null reference that says nothing useful.

I want the property to be the single way in. On access, if the field is null, it calls `InitializeInstallationService` again, which also raises the connection notice again. If the field is still null, it throws `InstallServiceClientException` with a readable message. Callers already catch that exception type, for example in `CancelDownload`. If the retry succeeds, the installation manager still has no event handlers attached, so the property calls `InstallationManager?.SubscribeToInstallationEvents()`. That method reads `InstallationService` itself. This does not recurse, because the field is already set by then. On the manager side, subscribing now has to tolerate the exception, so a first subscription attempt at start only logs a warning and waits for the later retry. I prefer this to a background reconnect timer, because the retry happens exactly when a caller needs the service. Every direct `_installationService.` use outside initialization then goes through the property.

In the download start path, `StartAsyncDownload` runs first and `SetState(STATE_DOWNLOADING)` runs after it. A start error reported through `OnDownloadError`, or a very fast completion, gets overwritten with "downloading". Setting the state before the request fixes that ordering.

Three smaller bugs sit in the same file. For a `file` URI, `File.Copy` receives the raw `url` string rather than a path, so it needs `uri.LocalPath`. The redirect sub-path lookup passes `RegUtil.GetRegString` a path without a hive. It probably needs the `HKLM\` prefix, but I still need to confirm that `regBase` never carries one already. `CancelDownload` already logs `downloadID:{kvp.Key}` yet sends `WixBundleOrMSIProductCode` to the service. It should send the request id, and the doc comment must say so.

Other files change alongside. LDC flags are written as 0/1 instead of True/False, which is probably the form the readers expect. `GetLdcToDowmload` now honours `pushOnly` through the header Push value. Sections without DateVer and FileURL are no longer treated as packages. Path building uses `Path.Combine`. The installation manager only releases its wait for the update it actually requested. Otherwise the completion of an install pushed by the service would release the waiter early. That matters more now that a later subscription can attach handlers while the service pushes its own installs.

Tests should pin down several things. With no reachable service, reading `InstallationService` throws `InstallServiceClientException` and does not throw a null reference. Once the service becomes reachable, the next access returns a client and subscribes the installation manager exactly once. An item whose start fails immediately ends in the error state, not the downloading state. A `file:` URL copies to the LDC target. `CancelDownload` passes the dictionary key to the service. Finally, a completion event for an update id other than the awaited one does not release `InstallSingleDownloadNewMethod`.